The overlay classes begin nearly every method by declaring a local `self` set to `this`, and then route every member access through it. This adds noise to simple fluent setters and builders. The members should be referenced directly, with behaviour unchanged.

In MessageOverlay, Initialize, Prepare, Message and CloseLabelText each open with `var self = this;` and then call things like `self.make_text(self.message)` or `self.footer(...)`. The alias adds nothing, because C# resolves these names against the instance anyway. The same pattern runs through ConfirmOverlay, OverlayBase and OverlayLayer, so I am cleaning them up together to keep the style consistent. The goal is purely readability. Every call still dispatches to the same members.

The only spot needing care is the `@add` call. It may keep its verbatim-identifier prefix when written bare, and it still reads as the `add` method on OverlayBase. The fluent setters still return `this`. Close_label_text, Message and CloseLabelText keep their existing names. No test should change its outcome. Existing checks that the default message is "Message", that the close label is localized "Close", and that Prepare adds a text cell and a close footer should keep passing unchanged.